The housekeeping setup screens fail when they load from SQL Server. The room type list, the supply-usage grid and the time-usage grid all run queries that use a null-fallback function SQL Server does not know, so SQL Server rejects them and the screens cannot show their data. These queries need to run on SQL Server and still give the same results and order. Room types should sort by their sort order, or by their ID when no sort order is set, and then by name. This matters because the rest of the data layer is being moved to SQL Server at the same time.

Three functions in the HSKP setup code build their ORDER BY with IFNULL(SortOrder, RoomTypeID). They are HSKPSetup_RoomType, HSKPSetup_SupplyUsage and HSKPSetup_TimeUsageDisplay. The supply-usage query also sorts by I.HSKPItem first. IFNULL is SQLite/MySQL syntax. SQL Server has no such function, so each query fails. The other data classes (TwoWay, Supervisor) are being moved to T-SQL at the same time, swapping IFNULL for ISNULL and date() for CONVERT(date, …). These setup queries have to follow, or housekeeping setup stays broken.

The fix is to replace IFNULL with ISNULL, keeping the same two arguments. COALESCE would also work and is more portable. But the sibling files use ISNULL, so I'll stay consistent with them. One edge case is the result type. ISNULL returns the type of its first argument, so I should check that SortOrder and RoomTypeID are both integer columns. If they are, the fallback sorts numerically, as it did before. If SortOrder turns out to be a different type, COALESCE's type precedence would behave differently, so that column type still needs a look. The tie-breakers stay the same: RoomType in two of the queries, and the item name first in the supply query. These three queries use no date() calls or || concatenation, so nothing else in them needs changing. Other HSKP partial files probably hold more SQLite-only syntax, and I should search them for IFNULL, date(, time( and ||.

A test should load each of the three setup tables against SQL Server and check that no error is raised. It should also check the ordering. A room type with a null SortOrder should sort by its RoomTypeID among the others, and equal sort keys should fall back to RoomType. In the supply grid, rows should group by item first.